The data provider always builds its database through the generic mediator, even on the terminal where the database is always SQL CE. I want the terminal to talk to SQL CE directly by default. Only when the connection parameters name a different database type, as on the MobileDataServer, should the provider open that database, so both sides keep working.

Right now the DataProvider constructor always creates an MPBaseMediator. Per its own comment, that mediator picks the database of the type the settings name. The constructor then casts that one object to IMPDbCommandExecuter and IMPBaseKeysHolder. So even the terminal, which only ever uses SQL CE, goes through the mediator. I want the constructor to build MSSqlCEDB directly. The catch is that the real type is only known in Connect, from dbParam[DBConst.dbType]. So Connect has to swap in a mediator when the requested type is something other than DBType.dbMSSqlCE2005. It must also reassign dataBaseCE and dataBaseKeyHolder, or those would still point at the old SQL CE object.

I parse the type with Enum.Parse, ignoring case. A missing dbType keeps the SQL CE object. I skip the swap if dataBase is already an MPBaseMediator, so a reconnect doesn't replace it. The swap must happen before the lock on dataBase, because the lock is taken on the new object. An unparseable type string will probably throw, which is worth a look. Tests should check that the SQL CE type keeps MSSqlCEDB, that a server type leaves all three fields pointing at one mediator, and that a missing dbType keeps SQL CE.